The price-type vocabulary is being unified across the app, and the catalog's "price on request" case is now called `PriceType.Individual`. The product mapping still refers to `PriceType.OnRequest`, so it no longer lines up with the rest of the code. It needs to follow the new naming so that products priced individually are still handled correctly.

The mapping helper treats one price type as "no fixed sale price", and it relies on that in two places. When listing what is missing from a product, it reports "cena" only if the type is not `OnRequest` and `SalePriceNet` is empty. When building a product from input, it forces `SalePriceNet` to null for that type. Elsewhere the enum now uses `Individual` and `Fixed`: the sync applier, for example, sets measurements without a price to `PriceType.Individual`. So `OnRequest` is an outdated name, and the code probably will not compile against the renamed enum. I am doing a straight rename rather than adding a separate helper such as "has no list price". The meaning stays exactly the same, and both call sites are simple comparisons.

Edge cases I want to keep as they are: an Individual product with no price must not be flagged as missing "cena". Any sale price entered for an Individual product is still dropped to null. Purchase price stays untouched. Stored data and any serialized enum values or UI labels that used the old names probably need a check. A test should cover both behaviours for `Individual` and confirm that a `Fixed` product with no price still reports "cena".